Email processing in the AMSBusinessLayer crashes with a null reference error in two cases: a project item role has no matching subscriber, or an email repository entry has no external email address. Both cases should be skipped quietly so the remaining recipients and items still get processed.

In the loop that builds application item emails, the else branch calls Subscriber.GetSubscriberFromProjectItem(provider, itemRole) and then reads subscriber.SubscriberID straight away. When no subscriber matches the item role, that dereference throws and stops the whole run. The right move is to continue to the next item, not to fill in a placeholder ID or throw a clearer error. An email with no subscriber behind it cannot be sent, and one bad role should not block the others. I still need to check whether anything earlier in that iteration has already done work that skipping would leave half-finished.

Further on, the code already guards against emailRepository being null but calls ExternalEmailAddress.Trim() directly. A null address therefore throws, even though an empty or whitespace address already leads to break. I'll treat null the same as empty by checking it first, which keeps the existing break behaviour. Tests should cover a role with no subscriber, plus repositories whose address is null, empty and whitespace.